The test suite builds the same temp-folder path and the same "file the build copied beside the tests" path by hand in many places. Examples are the Help tests, the converter test, the Program class that launches the editor, and the shared Start setup. Each spot repeats GetTempPath plus a fresh Guid, or the AppDomain base directory. The tests should get both kinds of path from one place, so that a change to either convention is made once.

Right now, the test class with the Help items builds its own temp folder in Opened. It combines GetTempPath with "oe9-" and a Guid, calls CreateDirectory, and copies data/xdg-open from AppDomain.CurrentDomain.BaseDirectory. The Help test checks for help/russian.chm under that same base directory, and the converter test copies application/converter.exe from there. The Program class and Start repeat the same folder recipe, and the same base-directory lookup for overall_editor_9.exe and badge.ico. If any of them drifts, say a different prefix or forgetting to create the folder, tests start behaving differently in quiet ways.

I'll put two static helpers next to Path in the shared test base. NewFolder makes the "oe9-" + Guid folder, creates it, and returns it. Built(name) combines the base directory with a relative name. Every call site then uses these two. Built takes forward-slash names like "data/xdg-open" instead of separate segments. That should still resolve on the Linux/mono setup these tests already assume, since they call chmod, pkill and xdg-open. The Program constructor now gets its folder from NewFolder in the field initializer, which creates it, so its explicit CreateDirectory goes away. I need to check that Program and this test class can reach the helpers, whether through inheritance or a static import. No new test is needed. The existing Help, converter and Program-launch tests should pass unchanged, and that shows the paths still resolve the same way.